The chart rendering code calls its colour and style helpers (amwit, ToColorRD, amwjk, amwiw, amwio, DisposeTexture) through a global type named tasnc. Sometimes it writes global::tasnc and sometimes plain tasnc. That name tells a reader nothing and sits outside any namespace. These helpers should be reached through a clearly named home under the ElvaRo.Common namespace, the same way in every series renderer. That makes the dependency easy to find and keeps rendering behaviour exactly as it is: same point styles, same highlight blending, same fills.

In this file the renderer reaches into global::tasnc at three spots. One converts series.m_pointStyle with amwit before passing it to m_rdGDI.CreatePoints. The other two build the highlight colour for the X and Y error lines: they blend the line colour toward ToColorRD(DefaultColors.amysl) by 50 through amvqe. Other renderers use the same helpers, some with the global:: prefix and some without. None of these calls say where the helpers live, and an unnamespaced global type makes the Common dependency hard to trace.

I plan to call ElvaRo.Common.InternalExtensions.InternalExtensions directly with the fully qualified name, matching the other renderers. I'm not adding a using directive. A fully qualified call can't be confused with other extension methods of the same names, such as amvqe on the colour type. It also fits the file's existing habit of spelling out full ElvaRo names. Every argument stays the same: the 50d blend factor, coloringTarget, pointIndices and the true flags. I still need to confirm that the helpers in InternalExtensions are static, reachable from this assembly, and have signatures identical to the tasnc versions, so overload resolution and return types don't shift.

Beyond this file, every tasnc reference in the chart assembly has to move, or the build breaks once tasnc is gone. A related rename turns axisX.anfig into m_activeAxisRange in a constant-line renderer, and I should check that it compiles alongside this. For tests, the output should not change. Point series with a point style, error bars in their highlighted state, and area fills should render pixel-identical before and after. The highlighted error-line colour should still be the 50% blend toward DefaultColors.amysl.